Time conversions give wrong results for the coarser delta formats. Converting a value into ticks, reading a tick value back in a given format, or building a value from a double comes out wrong once a format's tick count no longer fits in 32 bits. Every cTime.eDeltaFormat must convert exactly, both to ticks and back from ticks.

Each of the three conversion points casts the cTime.eDeltaFormat value to int before using it as a tick multiplier or divisor. The first builds a cTimeValue from a double. The second is the normalization that scales m_time to ticks. The third is the divide in the format-specific getter. The enum's value is the number of ticks per unit, so coarse formats probably hold counts larger than int can carry. Casting to int then silently truncates the factor itself, so every result in those formats is off by a wrong scale, not just at extreme magnitudes. The fix is to cast to long in all three places, which matches m_time and the long result. Keeping int with a range check would only fail the same formats instead of converting them.

The documented behaviour stays the same. Halves still round away from zero when building from a double, and integer division still truncates toward zero. Scaling a very large value into ticks can still overflow a long with no check, as the existing comment says. Tests should convert one unit of every format to ticks and back and get the enum's own value. They should also keep the 1.5 → 15000 and 15000 → 1 examples from the comments.